In the monitoring window the lists are bound to the pager before its columns are laid out. Calling `Init` afterwards clears the grid, so the rows disappear. The rows bound first should stay and show under the new column layout, including each column's visibility setting.

`Init` sets `dataGridView.DataSource` to null, turns off `AutoGenerateColumns`, clears the columns and rebuilds them from the `Pub_DataColumnInfo` list. It never restores a source. That is fine when binding comes after `Init`. The monitoring lists do it the other way round: `NewDataBinding` first, then `Init`. So `Init` quietly throws the data away. I could ask every caller to swap the order, but the pager should not depend on call order. Instead I'll keep whatever source is present at entry, clear and rebuild as now, and put the source back after the columns exist. I'll wrap that reassignment in the `binding` flag with try/finally so re-binding doesn't fire the handlers meant for user-driven changes. If there was no source to begin with, nothing changes.

The test binds a list, then calls `Init`. It should check that the row count matches the list and that a given row's Name cell still holds its value. It should also check that a column marked invisible, Amount, is still hidden after the re-bind.